When a group info form is opened with loose values (department flag, company name, group name, image, manager and so on) rather than a GroupCardInfo, its ClickSend requests carry an empty group id. The receiving side cannot tell which group they are for. That form should carry the right group id just as the GroupCardInfo path does.

GroupInfoForm keeps a private groupid field, initialised to an empty string, and uses it for every request raised through ClickSend. According to the field's comment, only the GroupCardInfo constructor assigns it. The loose-value constructor takes isDepartment1, companyname, groupname, the group image, GroupManger1, mynickname, IsGuanLiYuan1 and a member list. It fills the labels and picture but never learns the id, so anything opened that way sends requests with an empty group id. The fix has to get the id in from the caller. The form has no other source for it, and deriving it from the group name would be fragile.

I'll add a groupid1 parameter right after companyname, assign it to this.groupid first thing after InitializeComponent, and update the field comment so it says only the bare constructor leaves the id empty. Changing the signature breaks every call site of this constructor, so each caller needs to be found and made to pass the real id. A test should build the form through this constructor with a known id and check that a ClickSend-raised request carries that id instead of an empty string.